The tray controller fails to launch its elevated helper, Server.UACParts.exe. The path it builds to the helper is not a usable file-system path, so the helper does not start. The helper should start from the folder the tray controller assembly lives in, on any install location.

RunUACParts builds the helper path by taking GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase and appending "\\Server.UACParts.exe". CodeBase is a file URI, not a plain path. The directory taken from it therefore probably still carries the "file:" scheme prefix, so Process.Start gets a FileName that does not resolve to the executable. The old comment even admits it is a URI. Location is already a plain file-system path to the loaded assembly, so swapping to it gives a real directory without any URI parsing. Converting CodeBase through Uri.LocalPath would also work, but it adds steps for no gain. Location is also what the recorder controller already uses for the Server Configurator path. One edge case probably remains: Location reflects any shadow-copy folder, but the tray app likely isn't shadow-copied.

The same pattern exists in the Recorder and Failover tray controllers, for Recorder.UACParts.exe and Failover.UACParts.exe, and they need the same fix. I'll also update the comment here. A test should pin down that the built FileName is a rooted local path with no URI scheme and ends in the helper's name next to the assembly. An install path containing spaces should be covered too.